In the SQL window, two Edit menu items act twice per click. Edit > Change Font opens the Options window on its Syntax Highlighting page, but after I press OK the same window opens again. Edit > Clear, with unsaved typed SQL, asks "Save changes to your SQL?" twice. Each click should show one dialog only. The doubled dialogs are confusing, and they invite a second, contradicting answer: a Cancel in the repeat Options window or a different reply to the repeat save prompt. The font and tab size saved with OK should still carry over to the next SQL window.

Both `mencf_Click` and `menclear_Click` in the SQL form are wired to their menu items through `Handles mencf.Click` and `Handles menclear.Click`. As the symptom shows, the Edit menu also has its own dispatch that reaches these same routines when an item is clicked. So one `PerformClick` or user click runs each routine twice. For Change Font that means `dbaoptions.ShowDialog()` with `start_tab = "synt"` runs a second time after the first dialog closes. For Clear it means `check_file_save()` prompts again.

There are two ways to fix this: drop the `Handles` clauses, or take these items out of the Edit menu's dispatch. I'll drop the `Handles` clauses. The menu's dispatch is probably how the other Edit items are routed, so keeping these two on that single path fits the rest of the menu. Removing them from the dispatch would instead leave the menu logic with special cases. Before committing I still need to check whether other items in that menu carry the same double wiring. The Clear flow has one edge case. When the save prompt is answered Cancel, `check_file_save` returns true and the routine exits, so the editor text must stay untouched.

The tests need to catch a second dialog, not just confirm that the first one appeared. For Clear, the existing test checks that the message list merely contains the save prompt, so it passes even with two prompts. Asserting that exactly one such message appears pins the fix down.

The font test currently opens Options through `menopts` and picks the Syntax Highlighting node by hand, so it never exercises Change Font at all. I'll drive it through `mencf` instead and record the page caption from `lblcaption`, expecting "Syntax Highlighting". I'll also count how many modal `dbaoptions` windows appear. To catch a repeat, the answering callback has to keep returning false after it presses OK, so it keeps watching until the menu click returns. If a second window shows up, the callback cancels it so the test doesn't hang, and the count of two fails the test. The existing checks on the saved `sqlsize` and `SQL_TabSize` settings, and on the next SQL window's editor, stay as they are.